When merging links, if a node on the merged link is not allowed for the command's destination link type, the error message reports the parent link's type instead of the destination type that was actually checked. Users get a misleading message, so it should name the destination type.

In the merge branch, the check asks IsLinkTypeNonRestricted for every node in mergeToLink.ObservableAssignedLinkNodes against currentCommand.DestinationLinkType. When that fails, the PreValidationException with NOT_A_VALID_LINKTYPE gets parentLinkOfMergeToLink.LinkInfo.LinkType as its argument. The comment above even says the message names the parent link's type. So the value being validated and the value reported are different. When the parent link's type differs from the destination type, the user is told the wrong type is invalid.

The fix is to pass currentCommand.DestinationLinkType.GetValueString() so the message matches what was tested, and to update the comment to say so. I'm not changing the check itself, because the destination type is the right thing to test against. parentLinkOfMergeToLink may still be used elsewhere in the method, so I'll confirm it isn't left unused. A test should run a merge where one node is restricted and the parent and destination types differ, then assert that the exception's parameter is the destination type.